The PDF viewer control has several gaps and none of them is tested. A form's fields do not reliably appear on every load. FDF export and import of annotations are refused. Stamps are not carried in annotation exports. Sticky notes and stamps do not come back after a save and reload, and a red free text reloads in the wrong colour. After redaction, the viewer reopens the original bytes, so search still finds the redacted word. A save can also collide with a reload. These round trips should work in every supported format, and a test should cover each one.

Today the test class has one viewer test, TheViewerControlShowsTheDocumentsPageCount. It wraps everything in a Task.Run that installs the UiThreadDispatcherProvider, builds a CalvaRo inside a Window and ContentPage, loads TwoPagePdf and returns the page count. The new scenarios all need that same setup, so I am splitting it in two. One helper runs work on a thread of its own that stands in for the UI thread, with the dispatcher installed and a 60-second wait. A second helper puts a viewer on a page of a window and loads bytes into it, the way the app's PDF page does. The page-count test becomes a one-liner on top of these. Returning a value out of Task.Run, as the current test does, would not scale to tests that assert several things.

Form fields need a document that has them. I am building a small one by hand: a catalog with an AcroForm, a single page, a text widget "name" holding Ann, and a check box "agree" that is Off with Yes and Off appearance states. The xref offsets are computed while the objects are appended. The fields probably fail to show up on some loads because reading annotations cancels the token that form-field loading also uses. The annotation loading task therefore has to wait for form-field loading first. That kind of race does not show up on every run, so the test loads the form five times and expects two fields each time. It then sets the text to "Bo (the second)", which has parentheses that FDF string escaping must handle, and ticks the box. It exports in each DataFormat and imports into a fresh viewer.

For annotations, FDF export and import currently throw NotSupportedException through the default branches. They need real Fdf cases. Non-custom stamps need a "stamp" record that carries their StampType as the icon. The loader has to map popup annotations back to sticky notes and rubber stamps back to stamps, and underline and strike-out markups need mapping too. Free text colour comes from TextMarkupColor, because its /C entry is the fill. AddToAnnotationsList must also wait for annotation loading, because reading the document's annotations replaces the list and would drop a freshly added one. The theory covers the three export formats plus null, which means save and reload. It saves twice, first to a throwaway stream, to check that one save does not spoil the next. The colour is compared through ToArgbHex, so small representation differences do not matter.

Redaction is the most involved case. The viewer reopens the document afterwards, and ReloadDocument today reads m_documentBytes, the bytes originally loaded, so the redacted text comes back. The reload has to write the live document and read that back. It also needs a DocumentLock around the swap, with Save holding the same lock, so that a save never writes a document a reload has just closed.

The test marks a rectangle over "word" on page one's line and calls RedactAsync, then saves. It waits up to 30 seconds for DocumentLoaded. It then checks that search finds "word" zero times and "story" twice. Finally it reads the saved file with PdfPig to confirm that page one's words are exactly "Find the story here". The rectangle's coordinates depend on how TwoPagePdf lays out its text, so I need to check them against that fixture.

Last, a small test adds a SquareAnnotation, calls SelectAnnotation and asserts that AnnotationSelected delivers the same instance. Every assertion runs inside the UI-thread helper, so a failure inside surfaces as a faulted task rather than a silent pass. I still need to confirm that Task.Wait rethrows it as expected.